The designer drawing code sends every line, fill, string and transform through a shared graphics field whose name is an unreadable letter-and-number tag. Anyone reading or changing the shape, link or text drawing cannot tell at a glance that this is the drawing surface, which slows every fix in this area. I want that field to carry a plain, descriptive name everywhere it is used across the designer drawing files, with drawing output, draw order and transform behaviour left exactly as they are today.

Every drawing routine in this part of the designer calls into a single graphics field, AAABABAB2537. The link drawing uses it for DrawLine, DrawCurve, FillClosedCurve and DrawClosedCurve. The item drawing uses it for TranslateTransform and RotateTransform, for DrawString, and for the shadow, actor, package, lifeline and note shapes. The name gives no hint of what the field holds. You only learn that it is the drawing surface by reading the calls made on it. The sibling files for activity nodes, bars and class text have the same problem.

I am going to rename it to theGraphics and do nothing else. This is a pure rename. No call, argument, order or overload changes. The comments in these routines depend heavily on draw order: fill before outline, translate then rotate, and the undo in the reverse order. I want those sequences to stay exactly as written, so I won't reorder or tidy anything while I'm in here.

The code invites a wider cleanup. The brushes and pens (BBBABAAB2581, BBAABBBA2608, BBAABBAB2609), the shadow offsets (BBBBAABB2571, BBBBAABA2572) and the tension AAABBBAA2530 are just as opaque. I am leaving them alone on purpose. Renaming one identifier across several files is easy to review and easy to check with the compiler. Renaming a dozen at once makes a mistake much harder to spot, and some of those names need their meaning checked before they can be named well.

The runtime type check needs care. In both the item drawing and the bar drawing, the code compares theGraphics.GetType().ToString() with "ZalveRo.GdiGraphics". That string is the runtime type name of the object, not the name of the field. Renaming the field leaves the comparison and its branch selection unchanged, so I will not touch the string literal. One comment already notes that renaming or moving that type would silently flip the branch. That concern belongs to the type, not to this field.

The field declaration and the place that assigns it probably sit in another file of the partial class. I still need to find them and rename them in the same step, or nothing compiles. I also need to check for anything that refers to the field by name rather than by symbol, such as reflection, designer serialization or string lookups, because the compiler will not catch those. Further files outside the ones I've looked at likely use the field as well, so I'll rely on a full build to find every reference rather than a text search alone. A plain text replace could also hit the tag inside comments or strings, so I'll check any such hits by hand.

For testing, the main check is a clean build with no remaining references to the old name. Beyond that, a test should confirm that rendering is unchanged. Drawing a diagram with a rotated item (non-zero Depth), a jagged link, a curved link, a shaded actor, a package and a note, and comparing the result before and after, would catch any accidental change in draw order or transform pairing. Checking that the GdiGraphics branch is still taken for bars and pens when that graphics type is in use would confirm the type comparison still behaves.